The stud alignment helper in the framing update code still carries a "REFACTOR" suffix in its name. That suffix reads like a temporary work-in-progress label and makes the code look unfinished. It also hints that an older twin method still exists somewhere. The helper should carry a plain, final name, and both places that align studs by a selected stud should keep working exactly as they do now.

Right now `UpdateStudAllignementBySelectedStudREFACTOR` is a private method that takes the document, the two `WallAndFrames`, the stud UID, the `WallFramingManager`, a `VerticalFrameSegment` and the profile plane, and returns a bool. Two call sites use it. Each looks up the vertical stud with `SearchVerticalStud` on `allignFrame.Frames[0]`, passes it in, and stores the returned bool in `isUpdatingLeft`. One call site names its variable `studUid` and the other `studUID`. Apart from that the calls are the same. The suffix is the only thing wrong. The refactored version is now the one in use, so the label no longer tells anyone anything.

I am renaming the method to `UpdateStudAllignementBySelectedStud` and changing both call sites in the same step. I am leaving the signature, the body and the existing "Allignement" spelling alone. Fixing the spelling would widen the rename for no gain. Before renaming, I need to check that no other `UpdateStudAllignementBySelectedStud` with a matching signature is left in this class. If one is, the rename causes a compile error or an ambiguous overload. Because the method is private, no other file can call it. Success means the project still builds and stud alignment behaves as before. Any existing test of those two alignment paths should pass without changes.